The script editor has two problems with how the Script and Overrides blocks are handled. Opening source that has only one writable block throws, because the Overrides editor always expects a second block. Restoring from the cache also puts everything into the Script editor: the overrides get appended to the script text, and the Overrides editor stays as it was. I want code with a single writable block to load cleanly, with an empty Overrides editor. A cache restore should bring the script and the overrides back into their own editors. Caches written in the current format must still restore.

SetSourceCode filters the code blocks down to the writable ones and indexes rw[0] and rw[1] without checking. With only one writable block, the rw[1] access throws. The fix is to fill CodeEditor2 from rw[1] only when rw.Count is greater than 1, and otherwise set it to an empty string. Clearing it matters, so that overrides from earlier code don't hang around. If there are no writable blocks at all, rw[0] still throws. I leave that case as it is, because it is not part of this request.

The cache writer stores one Int32 total of lines across all blocks, then each line's text and its read-only flag. It writes nothing that marks where the script ends. The reader appends every line to a StringBuilder and puts the result into CodeEditor alone. Since the boundary is never stored, it can't be recovered on restore. One option is to write a count before each block, but that changes the meaning of the existing header and would break old caches. So I keep the format exactly as it is and append one more Int32 at the end: the number of lines in code[0]. Old readers never read that far. The new reader checks stream.Position < stream.Length to see whether the count is there. If it is missing, it falls back to num_lines, which restores everything into the script editor as before.

On restore I collect the lines into a list and join the first script_lines of them into CodeEditor. I set CodeEditor2 from the remaining lines only when script_lines < num_lines. Joining with Environment.NewLine also stops the trailing newline that AppendLine used to add. One side effect: an empty overrides block restores as nothing, so CodeEditor2 keeps whatever it held. Writing code[0] assumes GetSourceCode returns the script block first, and I should confirm that. I also need to check that the stream is still open and seekable when Position and Length are read.

Tests should cover: SetSourceCode with one writable block, which leaves the Overrides editor empty and throws nothing; a round trip with script and overrides, where each comes back to its own editor; and an old-format cache with no trailing count, which restores everything into the script editor. One more case: a script with an empty overrides block.